The room-and-table tests (job 14, and the restaurant order test alongside it) call the order service directly, so they never touch the endpoints the till and PC actually use. A wrong parameter name, a body that does not bind, or a controller that passes the wrong value through would all go unnoticed while these tests stay green. I want them to drive the general interface endpoints instead, with the same request bodies a client sends: opening and re-saving a room, listing orders on a room, reading an open order, and the refusal for a room that does not exist.

Right now the room test builds an `OrderLogService` from the test context and calls `SaveOpenRestingOrder`, `GetRoomRestingOrderList(roomId, "H7")` and `GetRestingOpenOrder(orderId, 4, time)` with typed arguments. The restaurant test does the same with `SaveRestaurantRestingOrder` and `GetRoomRestingOrderDetailList(orderId)`. The service logic gets covered that way. The layer clients actually hit does not: `GeneralInterfaceController` reads its inputs from the request body, and that reading is untested.

That is the gap I want closed. If the controller looked for `OrderId` where the client sends `OrderID`, or read `Resting` as the wrong type, nothing here would catch it. The fix is to go through the controller. The tests already use `ApiCall` for connection strings, and `ApiCall.With(controller, body, context)` lets me hand a controller a body and a context and then call the action, which takes `null` as its direct argument. That keeps the test in-process, so I still get the same database setup and direct SQL checks, without standing up a server.

The endpoint names differ from the service names. Opening a room goes through `SaveRestingOrder`, listing uses `GetRoomRestingOrderList`, and reading an open order uses `GetRestingOpenOrderData`. I'll update the summary comment so it names `SaveRestingOrder`, since that is the entry point the test now covers. Once no test calls `OrderLogService` directly, the `Luck.Garvetra.Application` using becomes dead in both files and I'll drop it.

For the read calls I'll send anonymous bodies keyed the way a client would key them. The list takes `RoomID` and `SearchStr`. The open-order read takes `OrderID`, `Resting` and `TakeOrderTime`. I'll send `Resting` as the string "4" and the time as a string, as they would arrive in JSON, so the controller's own conversion is exercised. The save calls can keep passing the typed `OpenRestingDto` or `RestaurantRestingOrderDto`. That lets the re-save step mutate `open.Order.OrderID` and `open.Details` and post the same object again. For the missing-room case I'll switch to a bare anonymous `{ Order = { RoomID = "no-room" } }` with no details at all. That checks that a thin body still binds far enough to reach the room lookup and come back with code 009905, rather than failing earlier on something missing.

The assertions stay as they are. The save must return status 1 and an `OrderID`. The room list must hold exactly that order, with two detail lines and "小王" as the first staff name. The read must show room "A1", with the timed line's `StartTime` equal to the start that was sent. Re-saving must leave a goods total of 3 on the order and one row in `tbl_order_log`. The missing room must return 009905.

In the restaurant test, the first save and the add-a-round save both go through `SaveRestaurantRestingOrder`. The round list is read through `GetRoomRestingOrderDetailList` with `OrderID` in the body, and it still expects two rounds, the second with a `TotalPrice` of 38. If any of these now fail, it will probably point at a binding difference between the controller and the service signature. That is exactly what this move is meant to surface, and it should be fixed in the controller, not worked around in the test.